Mid-innings counts are wrong while an over is in progress. The HUD's "TO WIN n (m balls)" ignores balls already bowled in the current over until that over ends. The scorecards' OVERS line counts the over being bowled twice, showing 0.4 after two balls. Both should count those balls exactly once.

The valid-ball count sums ValidBalls over the innings' completed overs and then adds currentOver.ValidBalls when currentOver is non-null and has balls. The scorecards put the over being bowled into the innings' over list while they draw. When that happens, currentOver is counted once in the loop and again in the extra term, so two balls read as 0.4. BallsLeft starts from MaximumOvers * 6 and subtracts the innings' CountValidBalls. CountValidBalls probably covers only finished overs, which is why a 20-over chase still shows 120 balls after two deliveries.

In both places I add currentOver's valid balls only when currentOver is not null and over does not already contain it. That keeps a single rule whether or not a scorecard has temporarily added the over. I prefer this to changing how the scorecards build their list, because I don't know what else reads it.

A test should bowl a dot and a four in a 20-over innings and expect 118 balls left. It should then append CurrentOver to Over and expect Summary(-1) to be "0.2" and BallsLeft to still be 118.